The plunder history popup and the hot-land popup each have two tabs: plunder/occupy and landmark/rare. When those popups are built from their prefabs, the tabs do nothing. They don't act as a group, neither one starts selected, and choosing one never reaches the popup, so the popup never switches what it lists. A player, or a scripted tap run, can reach only the default view of either popup. Both tab pairs should behave like real tabs: exclusive, with the first one on at open, and each switch telling the popup which view to show.

Today the Popup_Plunder_History builder only lays out the history row through HistoryRow on the HistoryScrollView. The Popup_Plunder_Hot_Land builder only sets up the hot list row and its three buff items. The popups carry toggles for their tabs: PlunderButton and OccupyButton on cUIPopupNewLandHistory, and LandMarkButton and RareButton on cUIPopupNewLandHotList. Nothing wires those toggles. No group is set, no start state, and no onChange. So in NGUI terms they are loose checkboxes, and the popup's tab handler, which I take to be OnChangeTab, is never invoked. That fits the wider work: the tap tool is learning to touch toggles whose NGUI event is wired to a named handler, so unwired toggles are unreachable by name as well.

I'll write one small helper that takes the popup, a group number and the toggles. For each toggle it sets the group, sets startsActive only on the first, and adds an EventDelegate pointing at the popup's "OnChangeTab". A delegate by method name on the popup matches how the chat's channel field gets wired, and it keeps the handler on the popup instead of on each toggle. I give the two popups different group numbers, 2 for history and 1 for hot. NGUI toggle groups are global, so two popups open together must not unselect each other's tabs. I still need to check that those numbers don't clash with groups other prefabs already use. I also need to confirm both popup classes really expose a public OnChangeTab that EventDelegate can resolve, because a wrong name would fail silently.

A test should build each popup and check three things. Exactly one tab starts active, and it is the first. Tapping the second tab by its handler name turns off the first. The popup's OnChangeTab actually runs.